When a coercion notice (document 166) is filled in for a decided case, there is no check that the remark typed into its remark box is actually saved. We want a test proving that saving the notice keeps the exact remark text, so that regressions in that field get caught.

The test class already opens documents through TestEnv.Open with a case id and a document number. It reads fields with TestEnv.Field, fills the remaining boxes with FillEmptyBoxes, and triggers btnSave_Click inside Ui.Run. The nearby test for 166 only checks the default seizure period on nup扣押财物期限. Nothing checks that tbx备注 ends up on the stored record. I want a test that signs in as user 11 and creates a decided case. It then opens form 166, types a distinctive Chinese remark, fills the other boxes, and saves.

The test should check two things. Ui.Messages must hold exactly the single "保存成功！" message, which rules out any validation prompt. The first record returned by EnforceInfo._BnsEnforcement.Load066ByID(id) must carry the same 备注 text. I am inferring that document 166 saves through the 066 table, and I need to confirm that mapping. I set the remark before FillEmptyBoxes so that the filler does not overwrite it, assuming it skips boxes that already hold text. That also needs a look.